The roll-smoothing code in CarControl copies controlAngel into a pointless `want` variable before easing, and the side-collision raycast and its debug ray use a doubled `transform.transform` lookup. Both are noise. They make the driving code harder to read, and they sit alongside similar tidying in other scripts. Behaviour must stay exactly the same: same roll easing, same ray origin and direction, same hit test.

Right now the body roll is computed as controlAngel, which is playerDIR.x times -3000 clamped to between -25 and 25. It is then copied into `want` and passed to Mathf.SmoothDampAngle. The smooth time is rotationSnapTime while any touch is active and half that otherwise. The copy does nothing, so I can pass controlAngel straight into both SmoothDampAngle calls. I'll keep the touchCount branch and the halved time as they are. In the right-side collision check, `transform.transform` is just `transform` again, because a Transform's transform property returns itself. Dropping the repeat in both Debug.DrawRay and Physics.Raycast leaves the origin at transform.position plus the local up offset of 1. The ray still points along Vector3.right, with a hit length of 1.25 and the "AI" tag test.

I'm not changing anything else in these methods, such as the magic numbers or the branch structure. That keeps the edit purely cosmetic and easy to review, in line with the other scripts that are losing fully qualified UnityEngine names. A check should confirm that the roll still eases toward the clamped angle at both speeds, and that a car on the right within 1.25 units still sets isTAI and isacc.